In `inchToWorldSpace`, the local that holds the reciprocal game width and height is named `tweak`. The name makes it read like a fudge factor, when it is really an inverse of the game size. It should be renamed to say what it holds, with no change in behaviour.

`inchToWorldSpace` builds a Vector2 from 1/`ScreenUtils.GameWidth` and 1/`ScreenUtils.GameHeight`. It scales `cam.ScreenExtents.size` by that vector, then scales `inchSize * ScreenUtils.DPI` by the result. The comment above explains that the reciprocals let `Vector2.Scale` divide per axis, matching the two single-axis methods. The variable itself is called `tweak`, though, and that suggests a tuning value. A reader could think the numbers were picked by hand.

I'll rename it to something like `invGameSize` so the name matches the comment. This is the same kind of tidy-up that probably goes with renaming `direction` to `force` in RocketFX and `comparer` to `target` in Grapple. I could also inline the expression or switch to explicit division, but that would touch the maths. Keeping the same `Vector2.Scale` calls keeps the output identical, including what happens if a game dimension is zero. A test is not really needed. If one exists, it should check that the method returns the same per-axis values as before for a few inch sizes.